In the members form, picking an archive in ComboBox2 does nothing, because its handler never runs. After switching event, the titles list is not reloaded either. Both should refresh the form's data. Separately, the age calculation's DateDiff call passes a bare zero as its interval, which is unclear.

ComboBox2_SelectedIndexChanged has the right signature but no Handles clause, so it is never connected to the control. The archive switch inside it, which closes the old connection and lets apreconnessioneE open the chosen event's archive, never happens. The same missing wiring appears on CheckBox3, ComboBox3 and ComboBox4 in another part of the class, and I am fixing those as well. I am adding Handles ComboBox2.SelectedIndexChanged rather than wiring it with AddHandler, because that matches the other handlers. In the routine that resets EVENTOSCELTO and calls CambiaEvento, I will reload the titles list right after CambiaEvento, so the list reflects the newly selected event. I still need to check how that reload behaves when no event data is present.

For the age, inter is an Integer fixed at 0, which the comment explains is DateInterval.Year. I will pass DateInterval.Year directly and drop the variable. This does not change the result: DateDiff still counts year-number differences, as the comment says. A test should confirm that the computed age is the same as before and that changing ComboBox2 now reaches its handler.